Buttons built with this component only fire their down event when pressed. They give no visual feedback, unlike UpObjEvent buttons, which can bounce in scale. I want an opt-in press bounce that uses the same on/off switch as UpObjEvent. While the bounce runs, the button should ignore taps, so the lock keypads feel responsive and can't be double-tapped mid-animation.

Right now ButtonDown only invokes downevent, so these keypad buttons never react visibly. I'll reuse UpObjEvent.ScaleSwitch as a serialized field, not a new bool, so both components are configured the same way, and the scenes can set it through Build.Set. I'll add serialized interval (default 0.2) and tweenscale fields. On press with the switch ON, I turn IsColl off, record the current LocalScale and note the start time. Update then lerps toward tweenscale over one interval and back over a second. After two intervals it restores the recorded scale and turns the collider back on. I'm using realtimeSinceStartup, probably so the bounce doesn't depend on time scale, and a plain Update instead of a coroutine or tween library.

With the switch OFF, starttime stays negative and Update returns early, so existing buttons keep their current behaviour. The doorlock and small lock scenes need to opt in. A test should press once, check downevent fired exactly once, the collider is off and the scale has grown. After waiting past both intervals, the collider should be back on and the scale restored.